Restarting a tween chain can leave a later link, such as an endless ping-pong one, still playing next to the restarted head, and stopping the head afterwards does not silence it. Wait-time updates also seem not to follow the tween's time scale. I want a restart to reset the whole chain to its head, and wait phases to run faster under a larger time scale.

In TweenParameter's start path, the previous coroutine is stopped through the remembered _script, but a chain head's currentTween, the later link that may still be running from the last run, is never stopped. So a PingPong link keeps calling back after a restart. I plan to stop currentTween and clear it so the head is the running link again. I also want _script set before StartCoroutine rather than after. Otherwise a stop or restart fired while the coroutine is starting, possibly from StartAction, reaches the old script. Separately, a run without an update callback yields out without clearing Coroutine, so IsPlaying stays true. It should clear Coroutine when ClearCoroutine is set.

The tests need to pin this down. The first runs a 0.1s head into an endless PingPong link, then calls StartTween on the link. It expects the head playing and the link stopped, and after head.StopTween it expects the log to stay the same over a further 0.5s. The second is a wait-time-update tween with timeScale 2. It expects three records ending in RunState.End, with the last time in a narrow window above 0.4. How the wait phase applies timeScale still needs a check against that window.